Typing [, ], * or % into the yearly invoice search box either throws a RowFilter error or acts as a wildcard, so the grid shows the wrong rows. These characters should be matched literally, as typed, the way a single quote already is.

The search handler trims txtYrInvSrch.Text and doubles single quotes before building a LIKE filter for dvYearInv. It matches Mobile, invdate, Billno, Name and Doctor by prefix, and matches the amount, converted to a string, anywhere inside it. DataView LIKE treats * and % as wildcards and [ ] as escape brackets. An unmatched bracket makes the filter expression invalid, and a typed * or % silently widens the match. Doubling quotes only covers the string-literal problem.

The DataView convention for a literal special character is to wrap it in brackets, so [ becomes [[], ] becomes []] and * becomes [*]. I do this in one Regex.Replace over the character class [\[\]*%] with the replacement "[$0]", before the quote doubling. A single pass matters because replacing the characters one at a time would re-escape brackets inserted in an earlier step. The order relative to quote doubling doesn't matter, since a quote is not in the class. The trailing % wildcards in the filter are added outside srch, so they still work.

A test should check that searching "50%" finds only amounts containing that literal text. It should also check that a lone "[" or "]" no longer throws and that a name containing "*" is matched exactly. Other search boxes in the file probably build filters the same way and need a look.